The special offer's countdown runs too fast when the player goes to a location and comes back to the lobby several times. Each return seems to knock off all the time since the offer began again, so it expires early. It should count down in real seconds.

When the offer is checked on return, this block subtracts the whole seconds between `SpecialItemsBundle.Date` and now from `SpecialItemsBundle.timer`. It shows the offer if the timer is still above zero, and clears it otherwise. But `Date` never moves. So on the second return the same span is subtracted again, plus the new time, and the offer dies far sooner than it should. The fix is to move `Date` forward by exactly the amount just subtracted. Then each check only charges the time since the previous one.

I don't want to set `Date` to `DateTime.Now`. The cast to int drops the fraction, and resetting to now would lose that leftover fraction on every check, so the timer would run slow. Advancing by the whole seconds keeps the remainder for next time. Whether the updated `Date` gets saved probably needs a look.

A test should do three returns with sleeps of over a second between them. It should check that the label's remaining time is at most 116 and at least 119 minus the real time that has passed.